The TLS handshake object's methods have single-letter names such as v, x, I, e, J, S, H, C, n and b, so recovery, ack tracking and connection code that calls them is hard to read and review. They need descriptive names, applied consistently across all callers, with no change in behaviour.

In this file, the TLS object is called in three places. When an ack raises `LargestAcked` for a packet-number space, the code calls `v(n, true, ...)`. When a packet is received, it calls `v(a.uh(), false, ...)` with `largestReceivedPacket`. `HasHandshakeKeys` tests whether `x()` or `I()` is non-null. I am renaming these to `UpdateLargestPacketNumber`, `GetHandshakeWriteKeys` and `GetHandshakeReadKeys`. The arguments and the true/false flag stay exactly as they are. I am renaming the methods themselves instead of adding readable wrappers, because wrappers would leave the cryptic names callable. Renaming also separates overloads that now share a letter: `e()` becomes `GetNegotiatedSettings` and `e(id, token)` becomes `CheckRetryIntegrity`, and `H()` and `H(data)` split the same way.

The rename has to land in the TLS class and in every caller together, or the build breaks. That includes the connection classes that queue packets while keys are missing, verify Retry packets, and build the ClientHello. The rest of the project still needs a search for leftover single-letter calls. Because behaviour should not change, the existing handshake and loss-recovery tests should pass unchanged. A test worth pinning down is that the acked path still passes `true` and the received path still passes `false` to `UpdateLargestPacketNumber`.